In FcGrid, a cell whose Enter-scroll direction is set to Right moves the cursor the wrong way when Enter is pressed. It should advance one column to the right, so that entering data left-to-right across a row works as users expect.

In the grid's Enter handling, the branch for eEnterScroll_inner.Right changes the column index j by subtracting one. That sends the cursor to the left, the opposite of what the Right setting promises. The other directions have their own branches nearby. Those other branches probably handle the row index, but I still need to look at them, including DownReturn. The fix is to increment j in the Right branch. Nothing else in that logic has to change, because the Right branch alone decides the column step.

The test should show that the step repeats, not just that one press moves one column. I will set Right on two adjacent cells, scroll to (4,2), press Enter twice, and expect "6,2". Passing the second cell also exercises the view scrolling to bring the next cell into sight. I should also check what happens at the last column, since incrementing may run past the grid's edge unless other code already bounds it.